In two places in this frame, the OK button is looked up into a temporary local and then passed to UtilForFrame.EnabelBtn, which adds clutter for no reason. The enable/disable step should read as a single call, and button behaviour must not change.

Twice in this frame the code finds "okBtn" under GetRoot(), keeps its gameObject in a local named btnGobj, and passes it straight to UtilForFrame.EnabelBtn with the enable flag. btnGobj is used only on the next line, so it adds nothing. I plan to pass the FindChild result directly into EnabelBtn. Evaluation order stays the same: the lookup still happens right before the call, and ShowAwardItem still comes after it in the first spot. A shared helper for the OK-button lookup would also be possible, but paths under the OK button are already looked up inline elsewhere (for example "okBtn/text"), so inlining matches the style around it.

There is one edge case. If "okBtn" is missing, FindChild returns null and .gameObject throws, exactly as it does now, so failure behaviour does not change. A test only needs to confirm that the OK button's enabled state still follows the enable flag in both refresh paths.